The company settings form and several other edit forms are hard to read and maintain because the shared members they use have short, meaningless names. The "still loading" flag, the VAT-rate check, the error and plain-message dialogs on the application object, the save and help toolbar buttons, the toolbar itself and the control-registration helper all look like random letters. Reviewers cannot tell an error dialog from an informational one at a glance. These members should have descriptive names everywhere they are used, with no change to behaviour.

Right now every change handler in CompanySettingsForm (OnPriceChecked, OnPriceTextChanged, OnOfferChecked, OnRequestChecked, and the many OnOption…/OnCheckOption… handlers in the other part of the partial class) checks `!jfy` before calling UpdateControlStates and setting WasChangeInComponent. From how it is used, jfy is the base form's "values are being loaded" flag, so programmatic fills during load don't mark the form dirty. The save path validates the three VAT rates together with SettingsContainer.DatabaseSettings.lrm, passing 0 for a disabled third rate, and reports failures through BaseApplication.glb. None of these names says what it does.

The practical harm shows up in the other forms. PriceMassChangesEditor reports its validation problems with BaseApplication.gla, while this form uses glb for its failures. With names one letter apart, nobody can tell which is the error dialog and which is the plain message without opening the application class. The same goes for jgd, jgi, jgc and jgn in PriceMassChangesEditor and ImportSettingsForm. From their usage, they are the save button whose text is set, the help button made visible, the main tool strip that receives showDefinitionButton, and a routine called with Controls after loading.

I want to rename these at the declaration: jfy to IsLoading, lrm to CheckVatRates, glb to ShowErrorMessage, gla to ShowMessage, jgd to SaveButton, jgi to HelpToolButton, jgc to MainToolStrip, jgn to RegisterControls. One option the code suggests is adding descriptive wrapper properties in each form, or explaining the letters in comments, as some comments already try to do. Wrappers would be repeated in every derived form and would leave two names for one thing. Comments drift. A single rename at the source fixes every caller at once.

This can't be done one file at a time. CompanySettingsForm is a partial class split across files, and BaseEditForm and the application class are shared by many forms. All callers must move together or the build breaks. Because the renames are plain member renames, the compiler will catch any reference I miss. It won't catch string-based references, so designer files and anything that looks members up by name still need a look. Comments that mention the old names need a sweep too. The ImportSettingsForm comment about which modules show "jgi" is one I already know of.

Behaviour must stay exactly as it is. The VAT check still runs before anything is written to the settings object. A disabled third rate is still passed as 0. The rule that a disabled third rate can't be the default (DefaultVatTypeCombo index 3) is unchanged. Each failure branch still shows a message and returns xret, which is false. Only a successful Save sets it to true. I am deliberately not touching the existing quirk that the format-style export can fail after the in-memory settings have already been assigned. That belongs in a separate change.

Tests should pin the observable behaviour that the renamed members carry. Loading the form must not set WasChangeInComponent. Toggling a price, offer or request control after loading must set it. An invalid VAT combination must show an error and leave the settings object untouched. Choosing the third rate as default while it is disabled must fail the save. Beyond that, a clean build across the whole solution is the main proof the rename is complete.